Once the cached WCF client channel for the Pap server faults, for example after a transport error or an unhandled service fault, every later call on that instance keeps failing. The instance only recovers after it is recreated. Calls should recover automatically by getting a fresh working channel.

Right now the Client property lazily creates the channel with CreateClient and caches it in _Client forever. If creation throws, _Client stays null, so the next call retries. But once a created channel goes into the Faulted state, WCF refuses further use, and nothing here clears _Client. The result is that every later call hits the same dead channel. The doc comment even says nothing resets it.

I'll turn the property into a getter that checks whether _Client is an ICommunicationObject in CommunicationState.Faulted. If so, it calls Abort, not Close, because Close on a faulted channel throws. Then it nulls the field and falls through to the existing lazy creation. Using the `is` pattern keeps a null _Client, or a client that isn't a communication object, on the old path. I'm not adding retries of the failed call itself; only the next access gets a fresh channel.

I'll update the summary comment to match. A test should fault a channel, access Client again, and assert that a new instance comes back while the old one was aborted. It should also check that a healthy channel is still reused.